The player can walk straight into a wall instead of being blocked by it. Walking toward +z from the origin, the player should stop just short of the wall whose south face is at z 7.5, without drifting sideways. Otherwise the level geometry cannot be trusted.

The existing movement test only checks that the walk animations turn off when the button is released and that the camera keeps its (10, 15, 10) offset from the player. Nothing checks what happens when the player runs into solid geometry. Movement probably moves the transform directly from the joystick direction without asking the physics layer, so the wall is ignored. The fix has to block movement against colliders. Pushing the player back after an overlap is not enough, because a push-back can jitter or slide the player along the wall's face.

The test should place the player at the origin and hold the button at 0.866, 0, -0.5, which with this camera means walking toward +z. After 3 seconds, z should sit between 6.9 and 7.1, which allows for the body's radius against the face at 7.5. X should still be 0 to one decimal place, so sideways sliding or deflection of 0.05 or more on contact fails the test.